In the method that looks up print template IDs by name, the local variable holding the SQL parameters is called `params1`. The name says nothing about what it holds and looks like a leftover placeholder. It should get a clear, descriptive name so the lookup reads plainly and is easier to maintain.

The method builds a query joining T_JALMEREN_PrintTemplate with its _l table, filtered on l.FNAME = @name. It puts the single @name parameter into a List<SqlParam>, passes its array to DBUtils.ExecuteEnumerable, and maps each row's first column to an int. The only problem is the name `params1`. It reads like an auto-numbered placeholder, probably chosen because `params` is a C# keyword. I'll rename it to `sqlParams`, which avoids the keyword, fits beside `sql`, and says what the variable holds. Prefixing with @params would also compile, but it is awkward to read.

Behaviour must not change. The query text, the parameter name and type (KDDbType.String), the CommandType.Text call and the Select over GetInt32(0) all stay the same. The variable is local, so no other code is affected. No new test is needed, but an existing lookup-by-name test, if there is one, should still return the same IDs.